The computed cell handled by bflu in the compiled Sheet4 model returns a wrong value. It divides by D29 instead of F29, so the F column mixes in a D-column input. It should match the spreadsheet formula, which uses F29 the same way the D and I columns use their own row-29 cell.

Each of these compiled cell methods follows one pattern: row 30 times row 20, divided by row 17 times row 29, all from the same column. bfl… for column D uses D30, D20, D17 and D29, and bflv for column I uses I30, I20, I17 and I29. bflu reads F30, F20 and F17 but then takes D29 in the denominator. That is a copy slip that pulls column D's row-29 value into column F's result. It gives a wrong answer whenever D29 and F29 differ, and it ties the F result to a dependency on D29 that it should not have.

The fix is to read Sheet4!F29 in bflu's denominator and leave the rest of the expression alone. The sibling methods already show the intended form, so nothing else there needs to change. A zero F29 would still divide by zero, just as the other columns do. That behaviour is not part of this fix. A test should set D29 and F29 to different values and check that bflu equals F30·F20/(F17·F29). Ideally it should also check that changing D29 no longer affects the result.